The book player tests reach their states by shortcuts that no user has. They open a book by sending the scene's navigation request with the cid themselves, and they fake a memory release by sending the release message by hand. So they never show that a tap on a cover in the library opens the book, or that the memory manager's own release leaves the narration playing. The pause-to-read test also starts the narration first and only covers one stop. The tests should follow what a user and the device actually do: tap the cover, use the reading buttons, and let the memory manager ask for the release itself.

Today `OpenBook` sends a `NavigationEventRequestedSC` to "BookPlayerMain" with cid 21645 and waits for the "AudioPlayer" narration to play. The pause test reads to 2 s, then turns on pause-to-read. It runs 120 frames and expects the narration stopped on flip 1 near 4 s. After that it presses play/pause and waits for flip 2. The memory test reads to 1 s, sends `ReleaseMemorySC(true, true, true)` itself, and checks that the narration is still going at 2 s. Each of these steps injects a message the app is meant to produce itself. A broken library tap or a memory manager that never releases would therefore go unnoticed.

To open the book, I reuse the library tests' helper. It goes from the site map to the library and returns a cover `Image`, so I make `OpenLibrary` internal. It never used its server argument, so I drop that and update its callers. `OpenBook` then taps that cover with `App.Tap`. Tapping is better than invoking `onClick`, because it goes through the same pointer path a finger would. The other test files are moving to taps for the same reason.

For pause-to-read, I turn it on right after the narration starts instead of after reading to 2 s. That way the first stop is the cover's break at 1.5 s, and I can check flip 0 there. Then play/pause should read pages 1 and 2 to their break. That keeps the existing assertions: flip 1 and a time between 3.9 and 4.2. Next I turn pause-to-read back off and press play. The book should read on through the break into pages 3 and 4. At 5 s I expect flip 2 and, by `LitWords`, one word lit between 0.3 and 0.8. That is page 3's word starting at 4.5 s and only part way through its lighting. I use this as proof that reading has really resumed, highlights included, rather than just checking that audio is playing. The audio player now updates highlights only when `isPlaying`, so a lit word partway through also says the narration is moving. Play/pause should then pause once more. The waits get a 200 frame limit, since each stop comes after seconds of narration.

For the memory release, I want the real memory manager to decide to release. Its device thresholds come from `MemoryManagerDevices.json`. As far as I can tell, a copy in the Resources folder beside the persistent data path is read before the built-in one. I'll still confirm that on the device-file lookup. So I write a default-device entry with `memory_threshhold` 4294967295. That spelling is the key the file uses, and the value sits above any heap, so every heap check asks for a release. Those checks come every 5 s, so I wait up to 200 frames. I listen for `ReleaseMemorySC` instead of sending one. Once it arrives, I read half a second past the current time and assert the narration is still playing.

The written file must not leak into other tests, or every later test would see a release every 5 s. So `Dispose` deletes it if it exists before calling `EngineLoop.Reset`. The directory may be missing, so I create it first. This needs `System.IO`.

The tests then pin down these behaviours. A cover tap in the library opens the book with its narration. Pause-to-read stops at the cover's break and then at the break after pages 1 and 2, on the right flip and time. Turning it off lets play read on with a word partly lit. And a release the memory manager makes on its own leaves the narration playing.